Some doc comments in the message classes name things that don't match what they document. The bool `flag` is described as "Enabled", and the null/empty list note in the serializer uses a different name from the `items` list it guards. The comments should name what they describe, so readers can tie each note to its member. Wire behavior stays the same.

Today the summary on the private `flag` field says "Enabled" is sent as field 3 only when true. No member by that name sits next to it, so the note reads as if it belongs elsewhere. The comment before the field-2 write describes an empty or null "Endpoints" list. The backing storage declared above it is `items`, a list of identifier473. The guard itself reads `Endpoints`, and whether that property returns `items` still needs a look. So I'm renaming only the comment text: "Flag" for the bool and "Items" for the list. I'm leaving the code alone because this is about readability, not serialization behavior.

The same sweep runs across sibling message files. There, comments that referred to unclear names like identifier404 and identifier782 get readable member names such as Items and AvailableBytes. The statements themselves stay intact: false and absent read the same, null entries are skipped, and an empty list emits no tag. No logic changes, so nothing new needs testing. The build and existing serialization round-trips should pass unchanged.